In the custom palette setup, highlighted text is painted with the normal control text colour rather than the system highlight text colour. On a dark Highlight background this makes selected text hard to read. Several palette entries, including the control, control border, highlight, menu text, window and window text colours, are also never given a custom colour there. All of these should follow the corresponding system colours so that custom-palette rendering looks like the system theme.

The method that fills in the custom colours sets m_HighlightText.CustomColor to SystemColors.ControlText. That is the colour ordinary control text uses, so highlighted items get control-coloured text on top of SystemColors.Highlight. On most themes the result has poor contrast. The correct pairing is SystemColors.HighlightText. The same method also assigns custom colours to border, caption, pressed, checked and menu entries, but m_Control, m_ControlBorder, m_Highlight, m_MenuText, m_Window and m_WindowText are never set here. They probably keep whatever default the colour object holds, which may not match the system.

I'll correct the highlight text mapping and give each of those six entries its matching SystemColors value. For the border I'll use ControlDark, and for the menu background I'll keep the existing Window. I'm doing this inside the existing initializer, not in a separate routine, so every palette entry is seeded in one place. I still need to check that these member fields exist and are declared like their siblings, and whether other files change with them. A test should call the initializer and then assert that each of these CustomColor values equals its system counterpart, especially HighlightText.